When the pollen forecast's first entry carries only a night value, as it does once the day part has passed, the pollen page should label it "Tonight" rather than as a daytime reading. Users checking in the evening should see a heading that matches the period the value covers.

The grass, weed and tree pollen indexes arrive as nested indexItem elements, each with day and night parts. I expect that when only a night element exists for the current date, the view model still sets its Today label as though a day reading were present, or leaves it unset. The label probably comes from the first item's day part alone, so the night-only case is never considered. The fix belongs where PollenViewModel builds Today. It should check whether the first entry has only a night part and then use "Tonight". I would rather base this on which parts the data contains than on the clock, because the feed already says what the value covers.

The edge cases are an empty feed for some pollen types, and grass being the only index that has data. I'll pin this down with a test. It serves a grass index with a single night item and a value of 2, and empty idx documents for weed and tree pollen. The test loads the view model and waits for GrassPollen to be set. It then asserts that Today is "Tonight" and unloads the view model in a finally block.